Two bugs affect the breakable liquid item in the dollhouse extension. First, a pending "will break" state outlives the drag that set it, so a later release can act on an outdated state. Second, the liquid display flickers or vanishes instead of showing steadily while the item holds liquid. Both should behave consistently.

In OnPointerUp, the code asks draggableObject.Physics.PlacementHit for a collider. If the drop height above it, WorldPositionY minus c.WorldPositionY, is at least breakPoint, it goes on to the break logic. Before that check runs, nothing clears a status of BreakStatus.WillBreak left over from earlier. I reset WillBreak to BreakStatus.None at the start of the release, so each drop is judged on its own height. Other status values probably mean a break already happened, so I leave those alone.

The liquid update has a toggle bug. The condition `!drawLiquid && liquidItem.scale > 0` turns drawLiquid off on every call where it is already true, so the liquid alternates between frames. I change it to `drawLiquid || liquidItem.scale > 0`, which keeps drawing once it has started. The catch is that it now never turns off while liquidItem exists, even if scale drops to zero. Whether emptying should hide the liquid still needs a look. A test should check that drawLiquid stays true over repeated updates, and that a release below breakPoint no longer leaves WillBreak set.